The item and crafting tests each set up the village the same way on their own. Each one creates its own StartSession, has its own Dispose that disposes the session and calls VillageHud.ResetForLogout, and drives the village entry and the creation of the "Brann" warrior by hand. Some also count server calls by splitting the server log inline. The jewel compose test is one of these. It should be moved onto the shared village test setup that the other item tests are moving to, so the per-test setup stops drifting apart. Its behaviour and assertions should stay the same.

Right now the jewel compose test class implements IDisposable. It holds a private readonly StartSession field called _session and disposes it in its own Dispose, then calls VillageHud.ResetForLogout. The test starts by calling _session.ToVillage() and then ItemsSteps.CreateCharacter(_session, "Brann"). Its next-to-last assertion counts compose requests by splitting _session.ServerLog on newlines and counting the lines that start with "GameServer: /new/item/compose ". KeyShopTests, CraftingTests and ConsumableTests have the same boilerplate, and KeyShopTests counts its own requests the same way. That repetition is the reason for the change.

I am moving the class onto the VillageTest base class, which the sibling test classes are also being moved onto. I expect that base to own the session as _s and to handle teardown, which is why the field and the Dispose method can go. ToVillageWithWarrior() takes over the two-step village entry plus warrior creation. I should confirm that it still creates the warrior the ItemsSteps.TakeOff and Break calls rely on, because those calls expect the warrior's equipment. The inline log count becomes QuestSteps.Count(_s, "/new/item/compose"). Doing that means importing Tests.Quest.

I considered keeping a local helper in this file for the count. I decided against it because KeyShopTests uses QuestSteps.Count for its /shop/keyshop tally. Using the shared counter keeps the prefix format in one place. One thing still needs checking: that QuestSteps.Count matches exactly the same lines as the old predicate. The old code required the "GameServer: " prefix and a trailing space after the path. If Count used a looser match, a longer path that shares the prefix could be counted too. Nothing else should change in behaviour. The category tap, the "4" ruby count label, the "Great ruby" reward name, the two composes answered as the first and second /new/item/compose, the final counts of rubies and great rubies, and the 600 gold cost all stay as they are.

The rest of the work is mechanical. Every _session reference becomes _s, in the taps, in ItemsSteps.OpenItemMenuButton, in Break, and in ItemsSteps.Answered. The using System import was for IDisposable and may no longer be needed after this. I'll leave it unless the compiler flags it. System.Linq is still needed because the free equipment is still selected with Where/ToArray.

The test still has to pin down what it does now. With no ruby left, pressing compose must show the toast without sending a request. The compose count must therefore stay at exactly 2, now read through the shared counter, and EngineLoop.Exceptions must be empty. If the base class's teardown differed from the old Dispose, for example by skipping ResetForLogout, later tests in the run would probably start dirty. I'll verify that VillageTest does both steps.